The room view class has misspelled names that make it harder to read and search. The field that holds the currently open room is spelled `thisRomm` instead of `thisRoom`. The two private helpers that serialize remote and local messages for the history file are named with a stray capital, `...AndTRansformToJson`. These typos slow readers down and invite further mistakes when someone greps for "room" or copies the names. I want the names spelled correctly throughout this class. Nothing about what the chat room does should change: not the history files, the titles, the requests, or the button behaviour.

The class keeps the room it is showing in a private field, `thisRomm`. It fills that field from `Singleton<ChatController>.main.actualRoom` when the view opens. After that it reads the field in many places. Its `ChatId` goes into the parameters for fetching remote members, fetching new messages and removing me from the room. `ChatId` also forms the path of the per-room history folder under `Application.persistentDataPath`. `DisplayName` is used for the title and the exit confirmation text. The field is also handed to `SetLikeEdit` from both the edit button and the add-member button.

The two helpers `CreateObjectRemotoAndTRansformToJson` and `CreateObjectLocalAndTRansformToJson` build the comma-prefixed JSON fragments that get appended to `history.json`. The remote helper is called while processing incoming messages. The local helper is called after a send succeeds.

There is no functional bug here. The need is legibility. `thisRomm` reads like a typo, and it defeats a search for "room" in a file that is all about rooms. The mixed-case "TRansform" breaks the naming pattern and is easy to mistype when calling it. I'm fixing only the spelling errors, so the field becomes `thisRoom` and the helpers use "Transform". I'm leaving the Spanish-English mix alone: "Remoto" in the helper name, and locals like `esYellow` and `listaParametro`. Changing those would be a style decision rather than a typo fix, and it would widen the change without a clear agreed convention. The Spanish UI strings stay exactly as they are.

The field is private and the helpers are private, so the rename should stay inside this class. I still need to check that nothing elsewhere reaches these members by name, through reflection, `SendMessage` or similar, because the compiler won't catch that.

Unity serialization is the edge case I care about. `thisRomm` has no access modifier, so it is private and not marked `[SerializeField]`. Unity therefore shouldn't persist it in scenes or prefabs, and renaming it shouldn't drop any inspector data. The type `Rooms` may or may not be serializable, but that doesn't matter for a private field without the attribute. The field is assigned at open time anyway, so any stored value would be overwritten.

The history folder path is built from `ChatId`, not from the field's name. Existing history on devices keeps working.

Every use has to switch together, or the file won't compile. That covers the assignment at open, `GetRemoteMembers`, `CreateDirectoryToHistory`, `SetTitleRoom`, `ShowNewMessages`, `DeleteMeFromThisRoom`, the two `SetLikeEdit` calls, the exit dialog text, and both call sites of the JSON helpers. A successful build is the main check. Beyond that, a quick manual or play-mode test should confirm that behaviour is unchanged. Opening a room should still create or reuse the folder named after its `ChatId`. Incoming and sent messages should still append to `history.json` in the same format. The title should still get the " Tiro Amarillo" suffix for the yellow wall room. The exit dialog should still show the room's display name.